The climate rule coverage code hard-codes the temperature bounds: -500 and 601 when it builds the plane edges, and -500 and 600 as defaults for missing rule limits. These duplicate limits defined elsewhere and can drift from them. Coverage analysis should use the same temperature range that the rest of the climate rule handling uses.

Right now IotClimateRuleCoverage works in tenths of a degree. It appends -500 and 601 as the outer temperature plane edges. When a rule has no MinTemperature or MaxTemperature, Tenths falls back to -500 and 600. The 601 is just the maximum plus one, matching the half-open convention the comment describes, where 0.0 to 10.0 adds edges 0 and 101. These values are probably the same bounds the rule shape validation enforces. If that range ever changes, coverage would quietly compute against stale limits and report gaps or overlaps wrongly. I'll reference IotClimateRuleShape.MinimumTenths and MaximumTenths instead, writing MaximumTenths + 1 for the upper edge so the half-open convention stays visible. I'd rather not introduce local constants in this class, because that only moves the duplication. This follows the same pattern as replacing the literal 250 for IR signal numbers with IotDeviceCommandBuilder.MaxIrSignalNumber.

I still need to confirm that those members exist with the values -500 and 600. That keeps this a pure refactor. The inverted-rule clamp via Math.Max and the seat clamping stay as they are. A test should pin a rule with null temperatures covering the full range with no gap at either end, plus a rule ending exactly at the maximum.